When a flags value holds a bit that isn't allowed, the EntityValidator flag check throws TormetoArgumentException. That makes bad entity values look like caller argument mistakes. Callers handle entity validation failures as business-entity errors, so the check should report them as one.

Right now `CheckFlags` in `EntityValidator` masks the defined flags of the enum type with the allowed value. If any bit of the input falls outside that mask, it throws `TormetoArgumentException`, naming either the supplied name or the enum type's name. This is value validation on an entity, not misuse of the method, so the exception kind is wrong. It matters more now that the new `AccEntityValidator.CheckFlags` calls into this method. That wrapper already throws `TormetoBEException` when a required flag is zero. With the current code, the same validation path would raise two different exception types. I'll switch the throw to `TormetoBEException` and update the summary comment to match. The message text and the bit test stay as they are.

Some callers may catch `TormetoArgumentException` from this method, and those probably need a look. A test should pass a value with a disallowed bit and assert `TormetoBEException` with the same message. A value made only of allowed bits should pass without throwing.